When focus moves to a column in the result matrix grid and the current row has fewer cells than that column's index, the view throws an out-of-range exception. Focus should instead stay on the last valid column, as it already does for non-selectable cells.

When the focused column changes, the handler looks up the current row in `_viewModel.MatrixItems`, casts it to `List<ResultCellBase>`, and indexes it with `e.FocusedColumn.AbsoluteIndex` to check `IsSelectable`. Rows can probably be shorter than the grid's column count. In that case the index lies past the end of the list, and the lookup throws before the selectability check ever runs.

I want to treat a missing cell the same as a non-selectable one: snap `gridViewResultMatrix.FocusedColumn` back to `Columns[_viewModel.CurrentItemColumn]` and return. So I pull the row into a local `cells` and test whether `cells.Count - 1 < AbsoluteIndex` before indexing. Short-circuit evaluation keeps the index lookup from running out of range. The cast result could still be null if a row isn't that list type, and I'm not guarding against that here. A test should focus a column beyond a short row's length and check that there is no exception and that focus returns to the current column.